When the program is started with a command-line entry point that launches a wizard, the wizard starts while the main window is still being loaded and not yet shown, so it does not run properly inside the window. The entry point the command line chose should take effect only once the window is visible, so that any wizard it starts runs in that window.

Right now Form1_Load wires up the blank-button captions and the OnContextChanged delegate, sets SetsEditor as the default page and pushes it, and then calls LaunchEntryPoint(m_startupEntryPoint) directly. The summary comment says this runs once the window is laid out, but the form still has not appeared at that moment. A wizard that the entry point starts therefore begins before the window is shown, and it does not run in the window as it should. The fix is to keep everything else in Load as it is and only defer the launch.

I will post the call with BeginInvoke wrapping a MethodInvoker. That puts it on the message queue, so it runs after Load returns and the window is showing. I prefer this to moving the call into a Shown handler because it stays next to the setup it depends on, with the default page already pushed. I will update the summary comment and add an inline comment to say the entry point now runs once the window shows. I still need to check how LaunchEntryPoint handles a missing or default entry point, since that path is deferred as well. A test should start the program with a wizard entry point and confirm that the wizard runs in the visible main window, on top of the SetsEditor page.